GetDashboardVesselDetail no longer compiles, or may deserialize into the wrong type, because the short name `Lookup` in its request is ambiguous. It should fetch and return the shared-contracts `Lookup` list its signature promises, so the vessel dashboard detail lookups keep working.

The method's return type is spelled out in full as `List<EvraTo.DataServices.Shared.Contracts.Common.Lookup>`, but its call to `Get` uses the bare `Lookup`. That bare name resolves through the file's using directives. Other files in this set are adding usings for `EvraTo.Framework.Common.Services.Default`, so a second `Lookup` is probably now in scope somewhere. If it is, the bare name is either ambiguous or binds to a type that does not match what the method returns. Either way, `Get<List<Lookup>>` no longer lines up with `Task<List<...Common.Lookup>>`.

I could add a using alias for `Lookup`, but an alias silently affects every other use of the name in this file. The signature already uses the fully qualified name, so the narrowest fix is to qualify the generic argument to `Get` the same way. The route template and arguments stay as they are. Other bare `Lookup` uses in this file still need a look. A test should check that the project builds and that the method deserializes the response into the shared-contracts `Lookup` type.